Spoilers do not reliably take the car's body paint. When the paint is applied, only the spoiler that is currently showing can be repainted. For the hidden ones the lookup finds nothing, and the repaint fails partway through. After that, switching to another spoiler can show it unpainted. At load, the saved spoiler choice may also not be applied. All eleven spoiler variants for the current car, shown or hidden, should match the body material at load, at start and after a change. A customised car should then look consistent whichever spoiler the player picks.

In SpoilerSystem, three places copy the body material onto every spoiler variant of the current car: Awake, Start and the change routine at the end of the class. Each one reads `changemat.body[CarID].GetComponent<Renderer>().material` and assigns it to `defult[CarID]` and `sp1` through `sp10`, finding the target with `GetComponentInChildren<Renderer>()`. The comment in the change routine says all eleven are repainted on purpose. The aim is that a later switch already shows the body paint without another repaint.

The overload without arguments only returns a component that sits on an active GameObject. The switch in Start leaves exactly one of the eleven spoilers active, so most of them are normally inactive. For those, the lookup returns null and the `.material` assignment throws. The throw also ends the method. In Start the repaint comes before the switch that reads `"spoilerr"+CarID`, so an exception there probably also stops the stored spoiler from being activated. In the change routine, the repaint stops at the first hidden variant, and the variants after it keep their old material. This is the source of the unpainted spoilers and the stale selection.

The fix is to pass `true` for includeInactive in each of the thirty-three lookups. The search then reaches renderers under inactive objects and returns the same renderer that would be found if the spoiler were active. Two other routes are possible. One is to null-check each result and skip it. That would only stop the exception and would break the stated design, because hidden spoilers would still miss the paint. The other is to repaint only the active spoiler on every switch. That would change the existing design and add work at switch time. Including inactive objects keeps the current structure and intent. The source side, `GetComponent<Renderer>()` on the body, already works on inactive objects, so it does not need to change.

Some edge cases remain. If a spoiler object has no Renderer anywhere beneath it, the lookup still returns null and still throws. I should check the prefabs for that, but it is a separate problem. Assigning `.material` gives each spoiler renderer its own material. Because of that, when the body paint changes later, the spoilers stay stale until one of these three methods runs again, as the comment already warns. CarID comes from `PlayerPrefs.GetInt("Carid")` and is 0 on a first run. It must also stay within the length of each array. The change does not touch that.

The same pattern exists in RimsChange, where `GetComponentInChildren<MeshRenderer>()` colours the default rim and Rim1 through Rim15 for each wheel. Only one rim per wheel is probably shown at a time, so those calls need `true` as well. Otherwise rim colour has the same partial failure. Other scripts that colour hidden variants through child lookups probably deserve a look for the same issue.

A test should set up a car whose eleven spoilers are all inactive except one. It should then check three things. First, Awake and Start finish without an exception. Second, every spoiler renderer ends up with a material equal to the body's. Third, the spoiler index stored under `"spoilerr"+CarID` is the one left active. A second case should call the change routine after switching, then activate a different spoiler and confirm it already carries the body paint.